The custom add and remove accessors for the device-detected event in the Sadp driver name their local variables `m_event` and `m_compare`. That is the prefix the class uses for fields, and "compare" is not even the comparand. It makes the lock-free subscribe/unsubscribe loop hard to read and easy to misjudge during review. Give the locals names that say what they hold, with no change in behaviour.

Both accessors run the usual compare-and-swap loop. Each pass takes a snapshot of `m_deviceDetected`, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and tries to publish it with `Interlocked.CompareExchange`. It retries when the value returned differs from the snapshot. The logic is right, but the names get in the way. `m_event` looks like a field. `m_compare` is really the replacement value, and the comparand is the `m_event` snapshot. A reader checking the argument order of `CompareExchange(ref location, value, comparand)` could easily decide the arguments are swapped.

I'll rename the snapshot to `current` and the new delegate to `updated`, in both accessors. I'm not rewriting the accessors as a field-like event, even though that would look cleaner. The compiler-generated accessors are probably close to equivalent, but that would change the shape of the class and is more than this cleanup needs. The loop condition, the casts, the generic `CompareExchange` call, and the `m_deviceDetected` field itself all stay exactly as they are. Since the names are local, nothing else in the project should need to change.

There is no behaviour to pin down beyond what exists already. A useful check is that subscribing two handlers, removing one, and raising the event invokes only the remaining handler. A concurrent subscribe/unsubscribe stress test would confirm no handler is lost, both before and after the rename.